The integration tests in this class build their input rows the long way. Each test calls NewRow on a named table, assigns every column on its own line, then adds the row back to the table. Six to twelve lines of this boilerplate hide what each test is actually about. The in-hospital record test also reaches its table by index rather than by name, unlike the rest. I want each test's input data to read as one compact statement of table, columns and values. The values stored must stay exactly as they are, so the tests keep checking the same behaviour.

Every test here follows the same pattern. It creates a typed data set such as CityData, ChargeKindData, PatientInfoData, ChargeItemData, BedFileData or OperatorData, takes NewRow from one named table, sets each column by string index, and calls Rows.Add. The in-hospital record test does this twice: once for the S_CHARGE_KIND row and once for the record row. The record row has about a dozen assignments and uses record.Tables[0] instead of a table name. The setup noise outweighs the calls under test and the assertions.

The fix is a small private static helper in the test class. It takes the data set, the table name, and a params array of alternating column names and values. It creates the row, assigns each pair in a loop stepping by two, adds the row to the table, and returns it so a test can still touch the row later if it needs to. One test class probably already has an equivalent helper near its end. I will give this class the same signature and body, placed right after the Key method, so the test classes read alike. I considered a shared base class or utility type. Each test class already carries its own small statics like Key, though, so a per-class copy fits the existing style and keeps this change local. A dictionary or anonymous-object argument would be tidier to read but adds reflection or more ceremony. The flat params array keeps each call on one to three lines.

The helper's edge cases are worth stating plainly. It casts every even-position argument to string. Passing a non-string there fails with an invalid cast, and that is the point, because it catches a shifted pair. An odd argument count makes the loop read one past the end and throw an index error. That is also acceptable in test code, since it surfaces at once. Unknown column names throw from the DataRow indexer exactly as the direct assignments did. Values pass straight through as objects, so the decimal literals, the DateTime values and the integer flags keep their current types. DateTime.Now and the FEETYPEID lookup are still evaluated in the same test, just as arguments now. The column values themselves must not change: CITYID "new", ALLOWARREARAGE 0m, UNITPRICE 25.5m, BEDSTATE 1m, ROLLITEM the empty string, and so on.

The one real behavioural risk is the record row. The helper looks tables up by name, so I have to name the table that record.Tables[0] currently returns. That is probably H_INHOS_RECORD, but I need to confirm it against InHosRecordData before relying on it. If the first table were something else, the row would land in a different place and insertEntity would see different input.

Nothing outside this file needs touching for the refactor itself. The other test classes get the same treatment separately. The OperatorData test keeps its extra T_OFFICEATTACH table built with Copy and Rows.Add as it is, because that row is created from positional values and the helper does not fit it. The ward and TOffice setup also stays as is, since it uses property assignment rather than data rows.

No new test is needed. The existing ones are the check: each should pass unchanged after the rewrite, since the facades receive identical rows. I will run the full class and watch the in-hospital record test in particular. If it passes, the table-name assumption holds. If it starts failing, the table name is the first place to look. A missed or reordered pair would also show up as an assertion failure or a cast error, rather than silently passing.